Each table class records failures in an integer status field, so every error site has to cast `TableObj.Error.UnknowError` to int. That hides which error a table is in, lets any number be stored, and clutters the code. The status should hold the error enumeration's value directly, so failures are checked by the compiler and are readable. Table behaviour and messages must not change: same success/failure results, same `GetLastError` text, same version-mismatch message.

Right now, when key creation, index creation, the version upgrade or table creation fails, `m_status` gets `(int)TableObj.Error.UnknowError` and `m_lastExceptionMessage` gets `m_db.GetLastError()`. On a version mismatch it gets the formatted "Erro desconhecido ao actualizar a tabela…" text instead. The cast exists only because the status field is an int. I want the field, probably declared on the shared table base, typed as the `Error` enumeration. Each table can then assign `Error.UnknowError` directly. Since these classes probably derive from `TableObj`, the plain `Error` name should resolve to the nested enum without qualification. I need to confirm that, so it doesn't silently bind to some other `Error` type in scope.

I could keep the int and hide the cast in a helper that sets the status. That still allows arbitrary numbers and leaves the field's meaning unclear. Retyping the field fixes the root cause and makes each assignment simpler.

Every table class sets the status the same way, so this Terceiro table, TipoLista and the other tables all need the same edit, or they won't compile once the field type changes. I also have to look for readers of the status. Any comparison against integer literals, any public accessor that returns int, and any place that stores a code outside the enum would need attention. Every branch here keeps its meaning: the return value, the message text and the `Version.Last` check stay as they are.

A test should force `TableUtils.AddPK` or `CreateIndex` to fail. It should then assert that the status equals `Error.UnknowError`, that the message matches the database's last error, and that a version mismatch produces the formatted upgrade message.